When the final save of merged cloud data fails during a cloud sync, the locally pending play counts are reset to zero regardless, so those plays never reach the server. A failed save should leave the pending count untouched, so the next sync sends it again.

MergeCloudData in ParseHelper waits for ParseObject.SaveAllAsync on the user, trophy collection, leaderboard entry and level data. Once the task completes it sets PlayCountsToUpload in LocalStorage to 0, even when the task faulted. The fix is to check the save task through LogTaskError, as the other steps probably already do, and to yield break on failure before the counter is cleared. I prefer this to restoring the count afterwards because the counter should only reset once the server has accepted the data.

For the test in OnlineTests, I sign in, store 2 as PlayCountsToUpload, step the coroutine once, then clear ParseBackend.Objects["_User"] so the later save fails. I run it to the end and assert the count is still 2. I should still check that the early exit does not skip a completion callback the caller relies on.